In the customer report PDF, pages after the first show different column headers from the first page. They read "Last Paid Date", "Last Payment" and "Balance", while the rows underneath keep the first page's layout. This makes later pages misleading. The continuation pages should repeat the first page's headers in the same positions, so every page labels its columns the same way.

The loop over `reports` checks `lineCount % 43 == 0` before the filter is applied, adds a new Letter page, and redraws a header. That header puts "Customer Name" at 40 and "Phone No." at 200. It then draws "Last Paid Date" at 290, "Last Payment" at 400 and "Balance" at 510. The row data keeps the first page's positions, so the labels don't match the values beneath them. The comment above the check even records the mismatch as if it were intended.

The fix is to make the repeated header match the first page: "Balance" at x=300 and "Comment" at x=450, keeping the two leading columns. I should check those x values against the first-page header code before writing them in, and also the separator line from 30 to 585. I'm only editing this redraw block, not moving the header into a shared helper, because that keeps the change small. The page break can still fire on a row the filter skips, so a page may start with just a header. That behaviour stays as it is. The comment needs updating to say later pages use the same header set. A test should produce more than 43 rows and confirm that page two's header labels and positions match page one's.